The chest-award message in NetProto has no named values for which kind of award it carries, a hero (role) or an item. Client code that tells hero awards from item awards has no wire names to use, so it is stuck with bare numbers.

Today the message class (probably CCMsgDrawBaoXiangAwrad, the name the PublicEnum side will refer to) carries its items list and the extension plumbing, but defines no enum for the award kind. I want the values on the message itself, as a nested enum marked with ProtoContract and ProtoEnum attributes, as the other generated enums are. Then the client enum EBAXType in PublicEnum can take its mOwnRole and mOwnItem values from the wire values instead of repeating the numbers. I keep it nested, not in PublicEnum, because it describes the protocol, and the screen-facing names stay a separate layer on top.

HERO is 1 and ITEM is 2, with no 0, which fits the other enums in this set that start at 1. Whether the message's type member is declared as a plain int or as this enum still needs a look. A test should check that HERO is 1 and ITEM is 2, that EBAXType.mOwnRole and mOwnItem equal them, and that a message round-trips with each value.